A scene file that ends with a trailing blank line, or with any last group shorter than three lines, breaks loading. An incomplete final group should not count as a page. Loading should succeed and yield only the complete pages, with all per-page lists aligned.

The scene loader reads each page as three lines: header, voice entry and text. It keeps looping while the stream is not at its end. When the file ends partway through a group, for example after one trailing blank line, the later ReadLine calls return null. Calling Split('#') on that null text crashes. The comment says short groups leave nulls in the lists, but in practice the Split on the null text crashes before messages ever gets a null. I want to read all three lines up front and stop if the text line is null, before adding anything. That way headers, voices, messages and messagePlaces stay parallel.

The other loader fills missing captions with empty strings. That approach would turn a trailing blank line into an empty page here, and that is exactly what I want to avoid, so stopping is the better fit. A group that is present but has an empty text line still produces a page. A test should check that a file with a trailing blank line gives the same page count as the same file without it. It should also check that a file ending after one or two lines of a group drops that group and keeps every list the same length.